The editor fails at startup on machines whose locale uses a comma as the decimal separator. It reads the frame rate from the config file, where it is written as "30.0", and the parse throws outside any error handling. Separately, when an environment probe file leaves out a direct-light colour key, the fallback value cannot be read as an integer, so that probe and every probe after it are dropped. The frame rate should load the same way under every locale, and missing colour keys should fall back cleanly.

Today the startup code reads "FrameRate" from the "General" section with a default of "30.0" and hands it to float.Parse with no culture argument. float.Parse then follows the current culture. Under a comma-decimal locale, "30.0" does not parse, and because this call sits outside any try block, the exception takes startup down. The config file is written with a dot as the decimal separator, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to this call. I don't want to switch the thread culture globally, because that could change how the rest of the UI formats numbers.

In InitEnvProbeList, the three direct-light colour channels, nDirectLightRed, nDirectLightGreen and nDirectLightBlue, are read with a default of "1.0" and then passed to int.Parse. When a key is missing, that default goes straight into int.Parse, which throws on it, and the comment says this drops the current probe and the rest. The fix is to make the default an integer literal, "1". That matches the int type, and I think it is better than loosening the parse, because a malformed value in the file should still be treated as an error.

This change leaves the other float.Parse calls in InitEnvProbeList on the current culture, such as fLightDirectionZ with its "1.0" default. Those have the same locale problem, and I need to look at them, probably as a follow-up. Tests should check two things. First, FrameRate "30.0" should yield 30 under a culture like de-DE. Second, an env file missing the three colour keys should still produce a probe, with each channel at 1, so FromArgb receives values inside 0–255.